Extracting text from a tagged PDF goes wrong when a span carrying ActualText contains a nested span that also has ActualText. The outer replacement text is emitted when the inner span closes, too early. Only the outer span's closing should emit it.

In PdfTextExtractor, a span begin whose properties have ActualText stores that text in markSpan, but only if markSpan is still null. So for nested spans the outermost one wins. On a span end, the code appends markSpan as soon as the closing span has ActualText of its own. It never checks that this span is the one that set markSpan. The existing comment already admits that a nested span with ActualText ends the outer one early. The result is that the replacement text lands at the inner span's close, and whatever the outer span still holds after that point is handled as if no ActualText were active.

My fix is to remember how deep startMarks was when markSpan was set, as markSpanDepth. A span end then emits markSpan only when the stack is back at that level, which the end-side check expresses as startMarks.Count + 1 == markSpanDepth. That comparison probably relies on the depth being recorded after the begin mark is pushed and checked after the end mark is popped, so I still need to confirm that ordering in the begin and end handling. I prefer this over a counter of ActualText spans, because the mark stack already tracks nesting, and tagged-content marks mixed with spans stay correct. The inner span's own ActualText is still ignored, since markSpan is already set when it begins. A test should cover an outer ActualText span wrapping an inner ActualText span, and check that the outer text appears exactly once, at the outer close. A plain single span should keep working.